Building and exporting a client's review copy fails when the ClientSynch code runs under Mono on Linux. Looking up an object type by its COM ProgID throws there, because there is no COM. The lookup should instead fall through to loading the type from the business assemblies by name. The file also carries BTrieve SQL usings it no longer needs.

When this method gets a type name under the `_nsroot` prefix, it first calls `Type.GetTypeFromProgID(typeName)`. On Windows, an unregistered name returns null, and the try block then loads the type from the business assemblies by name. Under Mono on Linux the same call throws instead of returning null, so resolution never reaches that fallback. On a platform without COM there can be no ProgID anyway. I'll check `Environment.OSVersion.Platform == PlatformID.Win32NT` and only query the ProgID in that case; otherwise I set `objectType` to null and go straight to the by-name path. I prefer this to wrapping the call in its own try/catch, which would hide real COM errors on Windows. Windows behaviour stays exactly as before.

While I'm here I'll drop the `BTrieve.SQLSetup` and `BTrieve.SQL` usings. They are probably unused in this file, and the build will confirm that. Other files need fixes too, such as stray namespace usings, the serialiser, and the path helpers. A test should run the export end to end through Broker and its wizard on a freshly created database. It should check that a single `.acr.zip` comes out and that a saved nominal account reads back from the unpacked copy.